When reading several items, a failed read can still be reported as successful. If reading an item throws, the success state left over from an earlier item is kept, so stale or partial values end up in that item's result. Every failed read should report no result.

The success flag currentReadValueSuceeded is declared once before the try. Inside the read path it is set only by the assignment from OnReadItemAsync(item, -1, itemResult). If durationTracker.Start(), ReadWriteLockEnter() or OnReadItemAsync throws, that assignment never runs, and the flag keeps the value from the previous item. The existing comment says so outright. The code that runs after a throw then sees "true" and reports whatever is sitting in itemResult, which is stale or half-filled.

The fix I want is to set the flag to false right before the timing and lock steps, so each item starts out failed. Only a read that completes can flip it to true. I'd rather do this than restructure the try/catch, because it is one assignment and leaves the existing error handling alone. The comment above the declaration needs to say the flag is cleared per item. A test should make the second of two items throw after the first succeeds, and check that no result is reported for the second.